The record-matching checks in TransferArchive compare a 32-bit field against unchecked((int)0xFFFFFFFF). This is an obscure way of writing the all-ones sentinel and is hard to read next to the other byte checks. The comparison should state plainly that the field must be all ones, and which records match must not change.

In both scans, the header search that collects players and the later pass that looks each player up, the fixed-byte filter reads a signed 32-bit value with BitConverter.ToInt32 at position + 30. It compares that value to unchecked((int)0xFFFFFFFF). That expression just produces -1. The cast and the unchecked wrapper are there only because the hex literal does not fit in an int. A reader has to work out the conversion before seeing what the check means: the four bytes are all 0xFF. Writing -1 directly gives the same value with no cast.

I could instead switch to ToUInt32 and compare against uint.MaxValue, which the fee handling in Transfers already does for its own sentinel. But that means a different read call in two places, and -1 is already an int literal. Both conditions have to change together so the two passes keep accepting the same records. A test should pin down that a record with FF FF FF FF at offset 30 is still matched, and that one byte off from that is rejected.